The Unity scripts have picked up leftover declarations that nothing uses: an unneeded using directive and stray fields in Arrow, BestScore, Left, Right and Circle. They trigger compiler warnings and confuse readers about what state each behaviour really keeps. The scripts should declare only what they use, with no change in behaviour.

In Arrow, the System.Collections.Concurrent import and the FlagVector3 field, set to a vector of (0, 1, 0), look like leftovers from an earlier approach. I need to search the class to confirm that no concurrent collection type and no read of FlagVector3 remains. If nothing uses them, deleting them is cleaner than suppressing the warnings or keeping them "just in case", because they only suggest state that has no effect. The other fields, such as MousePos, EndVector3, EndPos, Rigidbody and ArrowClone, stay as they are.

The same cleanup fits the other scripts: TempVector3 in BestScore, int k in both Left and Right, and the Renderer RD in Circle. One catch applies to each field. If it is public or serialized, a scene or prefab might hold a value for it. These are private or default-private, so the Inspector does not expose them. The check that matters is that the project compiles without those warnings and that gameplay stays the same.